The encoder runner's Run method and its CheckResult helper are harder to read than they need to be. Run sets up a result variable and a flag that exist only to carry CheckResult's answer, and CheckResult names its output parameter just "o". The duration check should read plainly, and its behaviour must stay exactly as it is: the same pass/fail rule and the same error message carrying both durations. The other ffmpeg wrappers are being tidied in the same way.

Right now Run declares `result` and `flag` at the top, resets `result` to zero after the process closes, stores CheckResult's return value in `flag`, and tests `!flag`. The error text in errStr is built with `result.ToString()`. Neither local is used anywhere else, so I can call CheckResult right in the if condition with an inline `out long outputDuration` and use that name in the message. The pre-reset and the up-front defaults do nothing, because an out argument is always assigned before CheckResult returns. I could keep a named bool, but it would add nothing.

Inside CheckResult I'll rename `o` to `duration` and change nothing else. The ratio test stays as it is. When both values are positive, the output passes unless it is under 70% of totalDuration, so 70 of 100 passes and 69 fails. When either value is zero or negative, the method returns true. A test should pin exactly those points: 70/100 passes, 69/100 fails, a zero output or zero total passes, and on failure errStr still substitutes totalDuration and the measured output duration into the localized message. This is a pure readability change, so I expect no change in behaviour. The sibling wrappers get the same treatment: clearer names and dropped redundant parentheses and locals. Their behaviour should also stay the same.